Two problems occur in the main view model. When the VPN profiles list is rebuilt, WPF sometimes reads the collection while it is being cleared and refilled, which can crash or corrupt the bound view. Separately, the shortcut-creation routines close their mutex while still holding it, so the mutex is left abandoned and the next waiter gets an error instead of a clean hand-off. Both should behave reliably.

The profile refresh unhooks the status and collection-changed handlers, then calls Clear on VpnProfilesList and adds every model from GetAllProfiles one by one. The collection is probably registered for cross-thread access using the list object itself as the lock. If so, WPF takes that lock before it reads, but this code never does, so the view can see a half-rebuilt list. My fix is to do the whole clear-and-refill inside lock on VpnProfilesList. That is the same object WPF uses, so its reads wait until the refill is done. A separate private lock object would not work, because WPF would not know about it. The registration call should still be checked to confirm which lock object it uses.

In both shortcut finally blocks, the code calls CreateShortcuts and then mutex.Close. A mutex that is closed while its owning thread still holds it becomes abandoned, and the next process or thread that waits on it gets an AbandonedMutexException. I will call ReleaseMutex before Close. ReleaseMutex throws if the calling thread does not own the mutex, and the existing comment notes the finally block runs even when taking the mutex failed. So I guard the call with IsRunning, which probably reflects successful acquisition; that still needs a look. A test should cover two things. First, a refresh running alongside a read of the list should never show a partial list. Second, after a shortcut run, another waiter should acquire the mutex without an AbandonedMutexException, and the failed-acquisition path should not throw on release.